Several list operations give wrong results. Counting items with a callback counts the ones the callback rejects rather than the ones it accepts. Merging columns from a right-hand list by key leaves some right-hand values out of the merged rows. Setting the sort column name records it but leaves the rows unsorted. All three should behave as their names say.

The counting loop increments `count` when `callback(lstitem)` returns false, which is inverted; it should increment when the callback returns true. In the key join, `NewPropList` maps each right-hand column position to a slot in `NewData`. It is created with default zeros, the copy loop runs only to `newcolsize` even though the array is indexed by right-hand column, and it copies only when `tmp > 0`. So right-hand columns at positions past `newcolsize` are never copied, and a mapping to slot 0 would be skipped. I will fill the array with -1 as the "not mapped" marker, loop over `rcollist.Count`, and copy whenever `tmp >= 0`. I prefer this to keeping zero as the marker, because zero is a valid index.

The sort-name setter only stores `SortColumnName`. I will make it also call `SortColumn(ColName, false)`, so it sorts ascending, and keep the early return above it unchanged. Callers that relied on the inverted count probably need a look. Tests should check that the count equals the number of accepted items, that a join copies every mapped right-hand column including the last one, and that rows come back in order once the name is set.